The node view models contain explicit casts, such as `((SetupElement)Node).Setup` and `((SetupElement)item).IsEnabled`, to reach members the referenced object already exposes. They clutter the code, hide the real type relationships, and would throw at runtime if the types ever stopped matching. They should go, with behaviour unchanged. Other view models in the setups toolset carry the same casts.

In this view model, three places cast `Node` to `SetupElement` before using `.Setup`. These are the `DebugNodes` query in the constructor, the `m_allowedRates` lazy initialisation, and the property that checks whether any setup node supports debug. The debug query also casts each `item` from `SetupNodes` to `SetupElement` to read `IsEnabled`. The casts only make sense if the static type of `Node` and of the `SetupNodes` elements lacked those members. Their removal is presumably tied to those types already exposing `Setup` and `IsEnabled` directly, or being changed to. That is worth confirming before relying on it. I'm dropping the casts rather than wrapping them in a helper, because a helper would keep the same hidden assumption alive.

The behaviour should stay identical. The debug list still keeps nodes where `SupportsDebug` and `IsEnabled` are both true, ordered by `Name`. The other property still counts disabled nodes too. The same cleanup applies in sibling view models: `Input.Setup`, `Alarm.IsEnabledChanged`, `vm.Input.IsProtected`, the `Packet` endianness and length events, and a redundant `(bool)` around `ShowDialog() ?? false`. The build succeeding is the main check. A test should confirm that `DebugNodes` still excludes disabled or non-debug nodes and stays sorted by name.